There is no test coverage for the way a company's DNA opinions are loaded and queried. When a company has scoped "datah" data for the loan target, callers should get opinions back by id, and get nothing for an id that has no entry. Without a test, a regression in this lookup would go unnoticed.

I am adding a test next to the existing DNA document test, which already checks lookups such as dna.Lookup(6), a null for id 8, and TorraVio.DnaDocument.Usable. The opinions side has no equivalent check. I want to set scoped data through DataHClient with target "loan" and company "ann.dna.opinions", containing a single op element with id 6 and prefer "12". Then I need a folder from NewFolder with TargetInfo stored in its session, and opinions obtained from OpinionSupport.GetDnaOpinions, passing a Hashtable whose "DB" entry is the folder.

The test should pin down two things. GetOpinion for id 6 must return the element, and its prefer attribute must read "12". GetOpinion for id 7 must return null, because a missing id should not throw or fall back to something else. Both calls are async-style, so I wrap them in Settled, as the neighbouring tests do. I reference OpinionSupport unqualified, so the file needs a using TorraVio directive. No production code changes.